The bit stream built from a DataTransport tree leaves out every leaf that is not shown in the detail view. It is then shorter than the field's Mask, so bits end up at the wrong positions. The stream should cover every leaf, wherever it is displayed, so it lines up with Mask.

For a leaf node, the method walks RawValue from the most significant end. It skips the (8 - RawLength % 8) % 8 padding bits and emits one byte per bit into an ArrayList, so the result can go back into InternalSetField. Interior nodes recurse over Children. The leaf loop currently sits under a check that Location includes DisplayLocations.detail. A leaf shown only elsewhere therefore adds nothing. Every later bit shifts toward the start, and the stream no longer matches Mask, which probably counts every leaf. I'll drop that condition rather than making Mask filter on location too, because the stream's job is to feed InternalSetField, and that needs the whole field.

Callers that relied on a stream of detail-only bits still need a look, since the comment suggests that stream was intended. A test should pin down that a tree mixing detail and non-detail leaves yields exactly the summed RawLength bits, in order, with padding excluded. It should also check that this length matches Mask's length for the same tree.